Players using a gamepad cannot jump or change weapons. Those actions only exist as on-screen GUI controls. Jump should work from the pad's jump button, and one press of the switch-weapon button should advance to the next weapon, wrapping back to the first after the last.

Right now PlayerControlByGUI.Update only clears the post-activation aiming state. Jumping and weapon changes come in solely through the GUI entry points such as InputJump, so a pad never reaches them. VelbetraGamepad.Instance already exposes JumpPressed and SwitchWeaponPressed, so I'll poll those in Update. For jump I'll reuse InputJump directly rather than duplicating its logic.

Weapon switching needs edge detection. SwitchWeaponPressed is probably true on every frame the button is held, so calling it naively would cycle weapons each frame. I'll keep a _switchWeaponHeld flag and act only on the rising edge. The next index is (player.weaponIndex + 1) modulo the count of InventoryDB.GetCategoryList for the Weapon category, passed to Player.SelectWeapon. That gives wraparound. It does divide by zero if the list is empty, which I should still check. I'm calling JumpPressed every frame without an edge check. Whether InputJump tolerates repeated calls while the button is held still needs a look.

A test should hold the switch button across several frames and expect exactly one weapon change. It should also check that the index wraps from the last weapon to 0.